The signature of IL2CPP.il2cpp_runtime_invoke now takes its exception slot as an out parameter rather than a ref parameter. Every generated wrapper that still passes the slot with ref no longer compiles against it. In the Handlers class that means GetAlias, BuildHash and the parameterless constructor. The same pattern repeats across many other wrapper classes. The wrappers need to build again and keep the same behaviour: invoke the native method, then rethrow any native exception.

In Handlers, each wrapper declares a local nint il2cppException set to 0. It passes that local to IL2CPP.il2cpp_runtime_invoke by ref and then hands it to Il2CppException.RaiseExceptionIfNecessary. GetAlias marshals the name into an argument slot with ManagedStringToIl2Cpp and makes a static call with instance 0. BuildHash passes null arguments. The constructor allocates the object with il2cpp_object_new and invokes the native ctor on it. The only thing that breaks is the argument modifier: C# will not accept ref where the parameter is declared out.

I switch each call site to out and change nothing else. The initialisation of il2cppException to 0 becomes redundant, because out guarantees the callee assigns it. I leave the declaration alone anyway: it is harmless and keeps the call sites uniform. I could have wrapped the new signature in a ref-taking shim. That would keep stale call sites alive and hide the real contract, which is that the runtime always writes the exception pointer. GetAlias still converts the result after RaiseExceptionIfNecessary, so the ordering stays the same.

The same ref-to-out edit is needed wherever this invoke is called. That includes the encoding classes, the ProtoBuf types, Tweets, TrackLimit, MarieCommandPlayerBase and probably others I still need to sweep for. A build is the main check. A test should confirm that a native exception still surfaces as a managed Il2CppException, and that a normal GetAlias call still returns the converted string.